In the per-process time-tracking export loop, the local holding the process's event name is called `estimationEventName`. That name suggests an estimation-specific value, but the variable is just `process.EventName`, and this misleads anyone reading the export call. The local should carry a name that plainly says what it holds.

Inside the loop that writes one export file per selected process, the code pulls three values from the process: the company name, the identifier, and `process.EventName`. The last one sits in a local called `estimationEventName` and is then passed to `TimeTrackingExportController.Export` next to `projectIdentifier`. Nothing in the surrounding lines is about estimation. The prefix is probably a leftover, and it suggests a different kind of value than the plain event name it actually holds. I could inline `process.EventName` straight into the call. Keeping a named local instead matches the neighbouring `name` and `projectIdentifier`, so the argument list reads uniformly.

I rename the local to `eventName` and update its single use in the `Export` call. Behaviour does not change. The same value goes into the same argument position, and the file name still comes from `GetFilename(name, projectIdentifier)`. The local is scoped to this block, so nothing else has to change. A new test adds little. Existing export tests, if any, should still pass unchanged.